The PS3 Eye settings panel loses and corrupts camera settings. When a camera is unplugged, its saved settings file is overwritten with defaults the next time settings are written, so plugging it back in later means starting over. Switching cameras in the dropdown can also change the newly selected camera's stored values; for example, a saved gain of 100 gets capped to 63 just by selecting that camera. Clearing a numeric field while typing raises an error. Settings for unconnected cameras should be kept, only connected cameras should appear in the dropdown, and selecting a camera should leave its values untouched.

Right now, after the connected cameras are matched to saved slots by usbPath, the rest of the list is padded with fresh Settings objects up to settingsInstances.Length. Any saved slot whose camera is not connected is dropped, and on the next write its file index gets default contents. The padding comment says so outright. That is the data loss: the existing test even asserts that ps3eye4.json comes back with an empty usbPath.

I'll pad with the saved slots that no connected camera took, instead of with new objects. I walk settingsInstances in its current order, skip any instance already in sl, and stop once sl reaches settingsInstances.Length. Connected devices stay first in GetDevices order, and the leftovers follow in the earlier file order, so the existing comment about the file index following slot order still holds. The Contains check is a reference comparison. That is what I want, because matched slots are the same objects taken from settingsInstances. One edge: if a connected camera had no saved slot and got a new object, sl ends up with one entry that does not come from settingsInstances, and the length cap drops the last leftover. That leftover is probably an empty default slot, but it is worth a look.

Keeping those slots breaks the dropdown. It currently loops over all of settingsInstances and adds an entry for every slot with a non-empty usbPath. Once unconnected slots keep their paths, they would show up as choices, and dropdown positions would no longer line up with connected devices. I'll bound the loop by devicePath.Length, so only the first n slots, the connected ones, are offered. I'll keep the usbPath check as it is.

The gain-capping symptom comes from the refresh code that fills the input fields. In each of the three places that repopulate the panel, it calls RemoveAllListeners on onEndEdit, then sets text, then adds a listener to onValueChanged. The onValueChanged listeners are never removed. Each refresh stacks another one. Worse, setting text fires the listeners already attached, and by then selectedCameraIndex already points at the new camera. So OnInputFieldGainValueChanged parses 100, caps it to 63 and stores it in the new camera's slot. The same path writes back every other field too. Clearing onValueChanged before assigning text fixes both the stacking and the write-back. I'll apply it to every input field in all three refresh blocks: gain, exposure, sharpness, contrast, brightness, hue, and the red, blue and green balance. An alternative is to switch the handlers to onEndEdit, but then values would only be stored when focus leaves the field. The handlers are clearly written for live updates, so the removal target is what's wrong.

Because the handlers run on every keystroke, deleting the digits to retype a value hands an empty string to int.Parse, which throws. Each handler should return early on empty text and store nothing until a number is typed. I'll note this once in the gain handler's summary, which already documents the cap and the byte-cast narrowing. Neither of those changes.

The test for saved slots should pin this down. Use a saved gain above the cap, 100, for a connected camera, and check that it loads as 100. Check that it still reads 100 in the field after selecting it from the dropdown. Check that the dropdown has exactly two options with two cameras connected. After quitting, check that the unconnected camera's slot, usb-ps3eye-9 with gain 11, is written to ps3eye2.json instead of being blanked. Check that ps3eye1.json holds usb-ps3eye-1 with gain 100.